The comments in CouponSettings describe behaviour the class does not implement: when coupon deeplinks are collected, how the last token persists across login modes, and the token's type format. Readers may trust them and be misled. The class should describe only what it holds.

CouponSettings only exposes data. SystemToUserTypes is a fixed array of UserBonusType values, LastCollectedCouponToken passes through to _appSettings, and TokenTypeTemplate returns a string. The comments attached to them make claims about other code. One says a deeplink of these types "is collected in any login mode". Another says the token is "kept in the app's settings across login modes". A third says how a token "carries its type". Nothing in this class enforces any of that. The collection and persistence rules live wherever deeplinks and settings are handled, and those places are probably changing with this work, so the comments would drift or already have.

I could rewrite each comment to match the new behaviour, but that keeps the same coupling and would go stale again. Deleting them leaves the rules documented only where they are implemented. I keep the remaining "value chosen" comment on TokenTypeTemplate as it is. The array contents, the getters and the template value stay the same, so there is no behaviour to pin. Existing coupon tests should pass unchanged. At most, a check that SystemToUserTypes still lists the same UserBonusType values would guard against touching the data by accident.